The incremental CCI calculation reuses cached results whenever candles were appended and the old last candle's time still matches. If that last candle was still forming and its prices changed since the cache was built, the stale values are silently kept. The cached series should only be reused when the old last candle is genuinely unchanged, prices included, so that CCI stays correct on live data.

Today CciCalculator stores only Length in StateData. Its incremental check requires that the count grew, that previousCount is positive, that the candle at previousCount - 1 carries previousState.LastCandleTime, and that the first candle time equals the first cached CCI entry. A bar that was still forming when the state was saved keeps its time but can get new high, low or close values. The time comparison passes, so the old CCI for that bar and everything built on it is reused. Comparing only the time is the gap. It is not enough to tighten the count rules either, because an appended list hides the change just as well.

The other calculators (EMA, ATR, RSI, Bollinger, Chaikin and others) are getting the same treatment. I'll use the shared IndicatorStateValue helper the same way: store a LastCandle snapshot in StateData and require SameLastCandle in CanCalculateIncrementally next to the existing time check. States saved before this have no LastCandle entry. How SameLastCandle handles that still needs a look; it should probably fall back to a full recalculation. A test should append a candle after changing the close of the old last one, and expect a full recalculation.